The channel list that comes back from the server shows channels more than once after parsing. Each channel the server sends should appear exactly once, in the order the server gives, so the channel chooser and anything built on it see a faithful list.

The server response in the getChannelsNew.json sample carries a "data" array of channels, and Evtevel.Core.GetChannelsManagementResponseDtoParser.Parse turns that JSON into a DTO whose Data holds the entries. The symptom is duplicated entries. The likely cause is that the parser adds an item on more than one path, or does not reset a collection it appends to, but that still needs a look in the parser itself. Whatever the fix, I want a unit-level check on the parser alone rather than relying only on the Android host tests, because the host tests go through many more layers and a duplicate could hide there.

The test loads the sample, fills the server placeholder with a local address so the JSON is valid, and re-serializes it compactly before handing it to Parse. It then compares the sequence of titles in the raw "data" array with the titles in parsed.Data. Comparing whole sequences, not sets, pins the count and the order. That catches a duplicated entry, a dropped entry and a reordering. It checks titles only, which is enough to show that each entry is there once.